The animation setup code in the score display and a few other scripts is full of casts that add nothing: the screen aspect ratio casts both width and height to float, and every eased move, scale and colour-change action is explicitly cast to CAction, both when it is passed into an ease wrapper and when it is stored. This noise makes the long easing switch blocks harder to read and triggers redundant-cast warnings. I want these casts cleaned out so the code reads plainly, with animations, easing and aspect-ratio values behaving exactly as they do now.

In beginAnimationWithCallBack, mfCurrentResolution is computed as (float)Screen.width/(float)Screen.height. Casting the width alone is enough to make this a float division, because the integer height is promoted to float automatically, so the second cast only adds clutter. The same pattern appears where TileManager computes screenaspect in Awake. Dropping the second cast keeps the division in floating point and gives the same value. It does not turn into integer division, which is the one mistake I have to avoid here.

The two switch statements on the ease action type build an eased move and an eased scale. Each branch adds a CEaseNone, CEaseCubic, CEaseExponential or CEaseElastic component, calls actionWithAction with (CAction)moveTo or (CAction)scaleTo, and stores the result in easedMoveTo or easedScaleTo through another (CAction) cast. The colour branch does the same when it assigns changeColorGUITexture or changeColorMat to changeColor. The ease classes and colour-change classes probably derive from CAction, and easedMoveTo, easedScaleTo and changeColor are probably declared as CAction, so every one of these is an implicit upcast. The explicit casts say nothing the compiler does not already know.

One point needs checking before I remove them. Dropping a cast on an argument can change which overload gets picked. If actionWithAction on any ease class had an overload taking the concrete type of moveTo or scaleTo, the cast would be choosing the CAction version on purpose. I need to look at the ease classes' signatures and confirm that each has a single actionWithAction (or a single one with the easing-type parameter) that takes a CAction. If so, removing the cast binds to the same method. I also need to confirm that moveTo and scaleTo are statically typed as a CAction subclass. If either were declared as something broader, such as Component, the cast would actually be needed.

I am leaving the downcasts on AddComponent and GetComponent results alone, for example (CEaseNone)mAnimObj.AddComponent(typeof(CEaseNone)). Those return Component and need the cast to compile. Switching to generic AddComponent<T> would also be reasonable, but it goes beyond removing redundancy, and I prefer to keep this change purely mechanical so it is easy to review. The same applies to the repeated default and EaseNormal branches. Merging them would be tidier, but it changes structure rather than noise.

Nothing about runtime behaviour should shift. Upcasts to a base reference type cost nothing and produce the same reference. The float division yields the same value. No control flow, branches or values move. The places that compute an aspect ratio or wrap actions elsewhere in the project should get the same treatment in the same spirit, each checked for overload resolution the same way.

For verification, a clean build is the main check, with the redundant-cast warnings for these spots gone and no new ones. A test should assert that the computed resolution ratio equals width divided by height as a float for a non-square size such as 1024 by 768. That catches any accidental slide into integer division. A play-mode run of a score object for each ease action type should confirm that the move, scale and colour change still start and finish with the same end position, scale and colour as before.